The UI panel scripts carry noisy leftovers that make them harder to read. There are redundant casts on `Instantiate` results, a doubled `.gameObject.gameObject` chain, and cryptic local names such as `otem`, `lVal`, `orec` and `instPdm`. Clean these up across the UI scripts so the code reads clearly. Runtime behaviour must not change at all. This is a readability pass only.

In UIPanelEffect, each pooled effect (damage fonts, gold pickup) is created by casting the result of `GameObject.Instantiate` to `GameObject`. The argument is already a `GameObject`, so the generic overload probably returns that type and the cast adds nothing. The completion handlers call `content.gameObject.gameObject.SetActive(false)`. The second `.gameObject` on a GameObject returns itself, so I can shorten it to `content.gameObject.SetActive(false)`. The behaviour is identical. The same kinds of noise appear in sibling UI scripts. I'll drop the cast or `as GameObject` on `Instantiate` in UIScrollViewRecycle, UIPanelMainList, UIPanelMoreGame and UIPanelAccessoryMix, and rename unclear locals to say what they hold: `gage`, `coin`, `maxHp`, `enemy`, `accessoryManager`, `item`, `contentObject`, `panels`/`content`.

I'm not restructuring or extracting a shared pooling helper, even though the three UIPanelEffect blocks clearly repeat one another. That would widen the review surface for what should be a behaviour-free change. There are a few spots to watch. The `(string)` casts on `nd[i][...]` in UIPanelMoreGame can only go if the indexer's element type converts implicitly to string, so the build must confirm it. Dropping `(float)` on the denominator in SetEnemyHPSlider keeps float division because the numerator is still cast. Everything else is a rename or a cast on an already-typed value. No new test is needed beyond compiling and confirming that effects still spawn, parent, scale and hide as before.